The action-type values in ActionTypeENUM are spelled differently in each business object. The macro class uses ActionTypAdd, ActionTypUpdate and ActionTypDelete. Other classes use ActType_Add/ActType_Modify, AddNewRecord/UpdateRecord/DeleteRecord, or Add/Edit. Anyone reading or extending these classes has to keep track of which spelling each one uses, and the names do not match the existing ErrorType_Error style. I want every business object, this macro class included, to name add, update and delete the same way. Permission checks, loading, saving and deleting should behave exactly as they do today.

In the macro class, the name-based and ID-based loaders call GetProperties with ActionTypUpdate. PrepareNewProperties sets UpdateAction to ActionTypAdd. ClearPublicVariables uses ActionTypAdd to decide whether to reset _ID and whether to recompute the sequence number. The delete path loads with ActionTypDelete and then assigns it to UpdateAction before calling IsActionEnable. The save routine branches on ActionTypAdd to decide whether to check EnableAddNewIfMacroExists. UpdateTreeStructure asks IsActionEnable for ActionTypUpdate. The validation step runs the descendant check only when UpdateAction is ActionTypUpdate.

The problem is naming, not behaviour. Each class has settled on its own words for the same three actions. Departments uses ActType_Modify, the task-menu class uses UpdateRecord and DeleteRecord, and the accounts-link class uses Edit and Add. The enum probably carries several members, or aliases, for what is really one concept. I am choosing one family of names, ActionType_Addnew, ActionType_Update and ActionType_Delete. Its prefix-and-underscore form matches ErrorTypeENUM.ErrorType_Error, which these files already use. I am moving every caller onto it.

I am not keeping the old names as aliases alongside the new ones. Aliases would compile and compare equal, but they would leave the scattered vocabulary in place, which is the thing I am trying to remove. A search for every add, update or delete branch should find one spelling. I am also not picking one of the existing spellings such as ActType_Modify or UpdateRecord. None of them follows the ErrorType_ pattern, and each is tied to one class's habits. "Addnew" with a lowercase n looks odd, but it is the name I am standardising on, and I should use it consistently everywhere.

The subtle point is numeric values. The save routine passes UpdateAction.GetHashCode() into SetViewPermissionForStruct. For an enum, that is the underlying integer. IsActionEnable probably maps the value to permission rows as well. So the unified members must keep the same underlying integers that the old ActionTypAdd, ActionTypUpdate and ActionTypDelete had, and that the other classes' spellings had. If those values were ever different from one another, I need a careful look at the enum definition and at IsActionEnable before merging them. Otherwise a rename could quietly change which permissions apply. Nothing in this class's logic changes: the same comparisons, the same _ID reset on add, and the same update-only descendant check.

This cannot be done one file at a time if the old members are removed from the enum. Departments, the task-menu class, the accounts-link class and other business objects all have to move to the new names together. Any remaining reference to an old name, for example in UI code or in DataBase helpers that switch on the enum, still needs a search and an update. Once the old members are gone, the compiler will flag whatever I miss. That is a reason to delete them rather than deprecate them.

Tests should pin down the unchanged behaviour. Loading a macro by ID or by name leaves UpdateAction set to update, and fails when no row exists. Preparing a new macro sets it to add, clears _ID and assigns the next sequence number. Delete sets it to delete and respects IsActionEnable. A test should also assert that the integer values of the three unified members equal the values the old members had. That guards the GetHashCode hand-off to SetViewPermissionForStruct.